Downloading records from Vz plate cameras through data sync returns nothing useful. These cameras look their records up by a start time, and the get-records command sends them none. Operators should be able to fetch the cars a Vz camera read today, so that data sync's Get Records shows those reads.

Right now both GetRecord and GetRecordEx build the same CMD_GETRECORD CRequest with DeviceInfo, tbType, indexData and GetCount, and nothing else. That works for devices that page by index. A Vz camera, though, finds its records by time. Its handler in VZRecogniseBase probably reads a start time from the parameters after the count, and today it finds none there. I am adding DateTime.Today as a trailing parameter in both calls, so time-based cameras return today's records. Index-based handlers should simply ignore the extra value, though I still need to check that none of them validate the parameter count. I am not adding a new command or changing the signature of GetRecord, because appending the value keeps every existing caller and the shared request shape unchanged. The bounds comment on indexData and GetCount stays as it is.

There is a related problem. If FactoryTC.ClearIrecognise runs in a finally block, the camera is released before the background download finishes. So the release should move to the sync's completion event. One test should add a plate to the camera feed and check that GetRecordEx returns that single read. Another should check that the camera stays registered until the download completes.